The default thin grey page border is meant only to show the page edge on screen. Today it also ends up in exported PDFs and printouts, and it is saved as a real border. Only borders the user has actually chosen or customised should be printed or saved. The on-screen edge marker should stay.

Today the print/export path calls RebuildDocumentPageChrome, which draws Rectangle edges into DocumentPageOutlineCanvas. Nothing there checks whether the border is the default screen-only outline, so that thin grey rectangle gets rendered into the output. The view model has the same blind spot: BuildRichDocument writes a PageBorder whenever IsPageBorderVisible is set and PageBorderWeight > 0, so the default border is also saved. I'm adding IsPageBorderPrinted to the view model. It treats weight 1, "Solid", #D5D5D5 as screen-only and is used by the save path. The print path then uses the same flag.

While rendering for print, I hide the outline-canvas rectangles unless IsPageBorderPrinted is true. I'm not changing how the chrome is built, because that would also affect the editor view. In the finally block I rebuild the page chrome so the on-screen outline comes back after printing, even if an error happens partway through. The test should check three things. The default border saves as null. The exported PDF has no stroke near the 0.83 grey. Switching the border style to Dashed produces a saved border.